When no second dataset is supplied, the EFDC comparison and difference path fails instead of just passing the primary data through. Loading a single dataset should work: the primary values get copied as they are, and the structure check succeeds rather than throwing.

When m_second is null, the current code loops over primary.Data and writes into m_data[ia][k]. Nothing in that branch allocates m_data or its inner rows. Unless something earlier sets them up, and with the right lengths, this probably throws a null reference. The structure check also runs straight into m_second.Data without first checking m_second, so a missing second dataset throws there too, not just the null-Data case it already guards against. I'll allocate m_data as a jagged array sized to primary.Data.Length. Each row gets primary.Data[ia].Length, so the rows follow the primary's real layer counts rather than some assumed uniform width.

In the check, I'll return true right after m_index is created when m_second is null. With only one dataset there is nothing to match up. The sibling class has the same two faults, so it gets the same fixes. A test should build with only a primary dataset whose cells have different layer counts, then confirm that the copied values match and that the check returns true.